The MIF, shape and KML/KMZ handlers each carry an identical copy of the whole file-reading lifecycle: the data slot, abort handshake, synchronous or pool-thread dispatch, error logging and completion events. Only the part that parses the file differs. Every fix to abort or error handling has to be made three times, and the copies can drift apart. I want that lifecycle to live in one place, so that each handler supplies only its format-specific parsing. Callers should see the same behaviour as today, and adding a new file format should not mean copying the machinery again.

Today HandlerMifFile derives from HandlerObject and implements IFileReader itself. It keeps a DataFeatures field and two non-serialized fields, an abort flag and a ManualResetEvent. Refresh calls ReadFile. ReadFile rejects a null source, aborts any running read, creates the event lazily, sets the state to READING and sets progress to 1 of 2. It then calls Read either inline or through ThreadPool.QueueUserWorkItem. Read fills a fresh DataFeatures, replaces the data only on success, and logs and raises the error event on failure, rethrowing when synchronous. In its finally block it either signals the abort event or raises OperationDone. Abort sets the flag and waits up to 1000 ms for that signal. The shape and KML/KMZ handlers contain the same code. Only their ReadFileContent, their source type and the wording of the error message differ.

Because the duplication is structural, I'll pull it up into an abstract HandlerFile : HandlerObject, IFileReader. It will own the data, the abort fields, Refresh, Abort, ReadFile and Read, and declare ReadFileContent as protected abstract. Each handler keeps its typed m_source and its Source override and turns its parser into the override. I could also use a helper object that each handler holds, but all three already derive from HandlerObject and override Data, Refresh and Abort. A shared base slots into that existing hierarchy, while composition would still leave three sets of forwarding overrides.

The parsers poll the abort flag inside their record loops, so the base will expose it as a read-only protected AbortRequested. The MIF loop's m_abortRequested becomes AbortRequested. ReadFile can no longer see each subclass's typed m_source, so it will check the virtual Source instead. That is equivalent, because each override returns m_source directly. The wrapped error message becomes generic, "Failed to read the file.", instead of naming MIF or shape. Code or tests that match on the old text will probably need a look.

On edge cases, the event is still created in ReadFile before the state becomes READING. An Abort that finds a working state therefore always has an event to wait on. The base must be marked [Serializable] and keep the abort fields [NonSerialized]. m_data moves into the base, so the serialized field layout of these handlers changes. Any persisted handler graphs are worth checking. The System.Threading usings in the handlers become unused and can go.

A test should pin down four things. A synchronous read with no source throws. A synchronous read of a malformed MIF rethrows a DraneVioException, raises OperationError, and leaves Data holding the previous successful result. A good read sets READY, fills Data and raises OperationDone. An abort during an asynchronous read stops the record loop and suppresses OperationDone. The same checks should run against the shape and KML/KMZ handlers.